When labor protection users are synced, a date of birth or employment date sent as midnight with a UTC offset other than the server's can be stored as the wrong day. The stored calendar date should match the date the sender sent, whatever the offset or server time zone.

Today the repository turns userInfo.DateOfBirth and toDepartment.EmploymentDate, both DateTimeOffset, into DateOnly through LocalDateTime. That first converts the instant into the server's local zone. A birth date sent as 1981-03-01 00:00 +03:00 becomes the previous evening on a server at UTC or any zone west of +03:00, so the stored date moves back a day. These fields are calendar dates, and the offset is just an artifact of how the client serialized them. The right reading is the wall-clock date the sender wrote, which DateTime gives by dropping the offset without converting. Using UtcDateTime would have the same fault in the same direction for positive offsets.

The employment date keeps its default(DateTimeOffset) check and still maps to null. Both conversions in this file need the same fix, and other places that build DateOnly from these DTOs probably deserve a look. The test should sync a hire whose DateOfBirth is midnight at +03:00 and assert the stored DateOnly is 1981-03-01.